The summary reader hard-codes 19 as the largest number of order lines it will attach, and nothing ties that to the limit the source data encoding actually accepts. If the two drift apart, orders get sent wrongly. The cap should come from the encoding's own limit.

Today, in NarPosSummaryReader, the line lookup keeps query.LinesFor's result only when it is non-null and has 19 or fewer rows. Otherwise the order header goes out with no lines. The 19 is a bare number that repeats a limit owned by the data encoding. The same cleanup is happening across the project: bare diagnostic codes such as 300u, 321u, 340u, 360u and 361u are giving way to named WorkerDiagnostic values. Here I point the check at SourceDataCodec.LinesMax and reword the comment to match, so the reader and the encoding cannot disagree.

The comparison stays inclusive. Exactly LinesMax rows are still mapped, and one more drops to header only. A null result still drops to header only too. I need to confirm that LinesMax holds 19 so the behaviour does not change. A test should cover counts at LinesMax, at LinesMax plus one, and null.